Backup rotation keeps the wrong number of old backups. After a rotation, the backup directory often holds more or fewer files than the configured BackupsCount. Old backups should be pruned so that kept old files plus incoming files equal BackupsCount exactly.

Pruning starts when currentBackups.Count + backupFiles.Count exceeds BackupsCount. The code then walks backupFiles from the end and keeps only the last delCount entries. Today delCount is backupFiles.Count minus currentBackups.Count, which ties the number kept to how many old files exist rather than to the configured limit. With many old backups and few incoming ones, almost all old files survive and the directory keeps growing past the limit. With few old backups it can prune too many. The kept count should be whatever room is left under the limit, which is BackupsCount minus currentBackups.Count. The surrounding comment describes the same wrong formula and a worked example built on it, so I'll rewrite it to match. The new example is 3 incoming and a limit of 5: two old files are kept, giving 5 in total.

Edge cases need care. When currentBackups.Count equals or exceeds BackupsCount, the new delCount is zero or negative, and every old file should go. The rest of the loop uses the counter c, and I still need to check that it treats a negative value the same as zero. I'll also check that backupFiles is ordered so that its last entries are the newest, since that ordering decides which files survive.

A test should cover several mixes of old and incoming files around the limit. After rotation the backup directory should hold exactly BackupsCount files, or only the incoming ones when they alone reach the limit. The kept old files should be the most recent ones.